The test that checks video, audio and battle options survive a restart does not cover the full-screen setting. A player who turns full screen off should find it still off the next time the game starts. The test should guard this along with resolution, music volume and the battle view options.

Today VideoAudioAndBattleOptionsAreReadBackAtTheNextStart opens the video panel, clicks leftButton to change the resolution, applies, and confirms with talkOkButton. It then sets musicBar to 0.25 and fightViewBar and gridViewBar to 0. After that it starts a new Play on "StartGame" with the saved play.data, shows each panel, and checks the log for "1600x900" and the bar values. The full-screen option is never touched, so if its value were not saved or not restored at startup, this test would not catch it.

I'll extend the same scenario rather than write a separate test. Before clicking applyButton I set fullScreenBar to 0, so it is applied along with the resolution in the same confirm step. After the restart, the existing "show" on the video panel should log the bar's current value, so asserting that the log contains "[bar fullScreenBar 0]" checks that the value came back. This probably assumes that 0 means windowed and differs from the default, which I still need to confirm. Otherwise the assertion would pass even if nothing were saved.